The comments on DataLength in the block classes say it equals the bytes that InitBlockDetails and GetBlockDetails walk through. For many blocks that is plainly false, and the comments contradict the values set. They should describe what DataLength really covers, so maintainers stop "fixing" correct values.

In this block, SetDefaults sets DataLength to 28 and says that is 20 bytes of floats plus 8 connection bytes. The InitBlockDetails comment repeats the claim: five floats and four BlockId/ValSel pairs make 28, "which matches DataLength". The number only matches by coincidence. Across the blocks, DataLength counts the live data from record offset 60: 8 state bytes followed by any GPIO bytes and the block's values. The connection bytes come after that range. Here that gives 8 + 5*4 = 28, bytes 60..87. Other blocks' comments admit to mismatches such as 8 of 12 or 22 of 24. Those mismatches only look odd under the wrong model.

I keep DataLength = 28 and rewrite only the SetDefaults comment to give the offset-60 meaning. In InitBlockDetails I keep the 5*4 + 4*2 = 28 byte count and the note to mirror any change in GetBlockDetails and DataLength. I drop the claim that this count matches DataLength. No behaviour changes, so there is nothing new to test. A test could still pin DataLength at 28 for this block.